In the code panel, several commands (find-and-go-to, changing the case of a selection, unfold all, unfold regions) each repeat the same check for whether a code is open in the code editor rather than in an editor of its own. Any new command has to copy it again, and the copies can drift. I want that decision made in one place so these commands always agree on which editor a code is in. Their behaviour should stay the same: commands that need the code editor do nothing when it isn't there.

Right now `GotoFind`, `TransformSelectedToCase`, `UnfoldAll` and `UnfoldRegions` each run `_contexts.TryGetValue(code.Id, out var context) && context is MonacoEditContext monaco`. The unfold methods turn that into a ternary that falls back to `Task.CompletedTask`. `GotoFind` falls back to `Goto`. `TransformSelectedToCase` is the subtle one. If the lookup fails, `context` is left at its default null, and the method still goes on to `TextOf(context)`. That only works if `TextOf` copes with null, which I still need to check.

I plan to add one private method that returns the `MonacoEditContext` for a code, or null when the code is not open or its context is some other kind. Callers can then use `is { } monaco`, or in the expression-bodied unfolds `?.UnfoldAll() ?? Task.CompletedTask`. A `TryGet…` method with an out parameter would match `TryGetValue`, but it fits poorly with the one-line unfold methods. A nullable return keeps them short.

Because the helper only returns the Monaco case, `TransformSelectedToCase` still needs the raw context for the plain text-area path. I will give that path its own `TryGetValue`, so `TextOf` is only reached with a context that really exists and is never handed null.

Tests should check these cases:
- For a code that is not open, both unfold methods return a completed task.
- For a code open in a non-Monaco editor, both unfold methods also return a completed task.
- Changing case still replaces the selected text in a plain text area.
- Changing case does nothing, without failing, for a code that is not open.
- `GotoFind` still falls back to `Goto` when there is no code editor.